The time-attendance worktimes navigator's lookups for a place's shift, holiday, weekend and leave-day hours now take one more argument. The events editor service and controller, which change worktimes over a day or a date range, still call them the old way. They need to build again and behave exactly as now: skip holidays and weekends when asked, and match a worktime edit to the user's shift.

In the events editor, a worktime update under the TA_Shifts licence looks up the shift with worktimesNavigator.GetShift(request.EntryPlaceId, dayToFind) and only uses it when ForUserId matches the user. The range edit decides per day whether to write a record from IsRestday, IsHoliday and IsWeekend for the interval's EventInPlaceId. The controller's secondary-statistic path makes the same checks, and the attendance data reads AverageWorkObligation from GetLeaveDayHours(0, DateFrom). GetShift, IsHoliday, IsWeekend and GetLeaveDayHours now probably take an extra, optional context. None of these callers has one, so I pass null explicitly. That keeps the lookup by place and date only, assuming the navigator treats null as "none". That needs a check, as does whether a default value would clash with an existing overload. IsRestday keeps its two arguments; I should confirm its signature really is unchanged. GetLatenessIntervals gains default values for overtimeAnnounce, workSchedule and the two flags, so shorter calls elsewhere still build.

Tests should show that with onlyIfNotHoliday and onlyIfNotWeekend set, a range edit skips the same days as before and still shifts dates over skipped days. With all flags off, every day should change. A worktime edit should still find the user's own shift and ignore a shift belonging to someone else.